The page-flattening code in the dewarper is hard to follow because several locals have cryptic names. The converted BGR copy of the page is called `im0b` in both the public entry point and `FlattenInternal`, the three-pass refinement loop counter is `vua`, and the resampled remap grids in the scaled branch are `fs` and `ry`. The last one is especially confusing because `ry` also names the row map used elsewhere in the same method. I want clear, self-explanatory names throughout. Behaviour must stay exactly the same: identical output images, messages, progress values and returned maps.

Right now both `Flatten` and `FlattenInternal` convert the input page with `ToBgr` into a local named `im0b`. They use it as the resize source for the working image `im`, pass it to `PythonEngine.Run` (only in the public path), and then hand it to `FlattenCore`. Inside `FlattenCore`, the parameter that receives it is already called `bgr`, as the `Cv2.Remap(bgr, ...)` call shows. So the same object carries two different names depending on which side of the call you read. Renaming the caller locals to `bgr` makes the data flow read straight through.

The refinement loop that calls `Stage4` three times uses `vua` as its counter, and that name says nothing. The counter only drives the progress value `12 + vua * 3` and the loop bound of 3, so `pass` describes it accurately. `pass` is not a C# keyword, so it needs no escaping.

The worst naming is in the scaled remap block. `best.X` and `best.Y` are resized to W0×H0 into `fs` and `ry`, rescaled by `1.0 / f` with the half-pixel offset, fed to `Cv2.Remap`, and cloned into `res.MapX`/`res.MapY` when `keepMaps` is set. `fs` gives no hint that it is the x map. `ry` reads like the `ry` passed by ref to `Stage4` earlier in the method, which is probably a different scope but is easy to misread as the same grid. Calling them `mapX` and `mapY` matches the `MapX`/`MapY` properties they end up in. I could have chosen `rx`/`ry`-style names for symmetry, but that would deepen the clash with the Stage4 maps, so I'm avoiding them.

Since this is a pure rename, the main risk is name collisions. `bgr` in `Flatten` and `FlattenInternal` is local to each method, so it cannot clash with `FlattenCore`'s parameter. Within each method I still need to check that nothing else is already called `bgr`, especially in the Python-first branch of `Flatten`, where the lambda captures `progress`. For `mapX`/`mapY`, I must confirm that no enclosing scope in `FlattenCore` already declares those names, because C# rejects a nested local that shadows an enclosing one. The compiler will flag any such clash. The same check applies to `pass` in the loop's enclosing scope. Case-sensitivity keeps the locals `mapX`/`mapY` distinct from the properties `res.MapX`/`res.MapY`.

No other code needs to change. Every use is local: the `using` declarations, the resize and `CopyTo` calls, the Python call, the `FlattenCore` arguments, the `ConvertTo` lines, the `Remap` call and the `keepMaps` clones all get renamed together. The Portuguese progress string "Planificando linha a linha" and the `RefWidth` scaling logic stay untouched. Comments in the touched areas don't refer to the old names, so they don't need editing.

For verification, the build succeeding is most of the guarantee. A regression test should still pin the behaviour. Run a page whose width differs from `RefWidth` so the scaled branch is taken, with `keepMaps` true. Then assert that the output image, `MapX` and `MapY` are bit-identical to the results before the rename. A second case at exactly `RefWidth`, which takes the unscaled `CopyTo` path, and a check that the reported progress percentages for the three passes are unchanged would cover the remaining renamed code paths.